CWDtmActiveX holds on to a lock background colour and a lock bitmap path, but it never locks its function views, so those stored values go unused. The two setters should keep working for callers but drop what they are given, and the class documentation should say this.

Right now SetLockBGColor builds a Color from the three bytes and stores it in m_LockBGColor. SetLockBitmap stores its path in m_LockBitmap and ignores its bool argument. This class never locks its views, so both fields are dead state. They suggest a locking feature that does not exist and make a reader hunt for where the lock look is applied. I would drop the fields and leave both public methods as empty bodies. Removing the methods, or making them throw, would break callers that still set these values, and those callers probably still need a look before anything stricter happens.

The summary comment currently says the class manages how views look while locked. I will reword it: views are never locked here, so the lock look is accepted and not kept. A test only needs to pin down that calling either setter with any arguments, including an empty path, does not throw.